The authorization attributes for MidOperacaoLimite (Update, Insert, Delete and Query) hold on to the first domain service they resolve from an authorization context. After that, every later check made by the same attribute instance reads headers from that first, stale domain service rather than from the current request. Permission checks can then be decided against another caller's headers. Each check should use the domain service of the request being authorized, unless one was given to the attribute on purpose. The sibling MidNotaSAT and MidSat attributes need the same correction.

Right now each of the four `IsAuthorized` overrides checks the `_domainService` field. If it is null, the override resolves a `MidOperacaoLimiteDSDomainService` from `authorizationContext.GetService` and writes it back into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with that service's `Headers`, or with `ServiceHelper.GetHttpHeaders()` when there is no service. The four overrides are identical apart from the `AuthorizationType` they pass: Update, Insert, Delete and Query. All four use the same resource string.

The trouble is the write-back. An attribute instance probably lives as long as the metadata it decorates, so it is reused across many requests instead of being built per call. Once the first request fills `_domainService`, the null check never passes again. Every later check on that instance skips the context it was handed and reads `Headers` from the first request's domain service. The permission decision then follows whichever request arrived first, not the one being authorized. Under concurrent requests it can also depend on which thread wins the race to set the field.

The fix is to resolve into a local. I copy `_domainService` into a local `domainService`. If the local is null, I fill it from the current `authorizationContext`. The headers argument then reads only from the local. The field is never assigned inside `IsAuthorized`. A service that was placed in the field on purpose still takes precedence, since the local starts from the field's value. I expect the `Authorize(MidOperacaoLimiteDSDomainService domainService = null)` overload sets the field that way, but I need to confirm its body. A context-resolved service now lasts for one call only. I considered two alternatives. Clearing the field after the call still leaves a window in which concurrent calls see each other's service. Removing the field entirely would break the explicit-injection path that `Authorize` appears to rely on.

Edge cases stay as they are. When `authorizationContext` is null, or `GetService` returns nothing that casts to `MidOperacaoLimiteDSDomainService`, the local remains null and the check falls back to `ServiceHelper.GetHttpHeaders()`, just as before. The resource string and the `AuthorizationType` values do not change, so the rule lookup in `ValidateAuthorization` keys on the same values. The only behavioural difference is that the source of the headers is recomputed on every call.

The same pattern appears elsewhere, and it should all change together. The MidNotaSAT attributes use `this._domainService` with `?.GetService` and pass an extra `false` to `ValidateAuthorization`. The MidSat attributes, including the Processar variant, write the field through a `??` expression. Each should resolve into a local the same way and keep its extra argument as it is. Other generated attribute classes in the project probably follow this template too, so I should search for the `_domainService = ` assignment inside `IsAuthorized` bodies and fix each match.

A test should create one attribute instance and call `IsAuthorized` twice with two different authorization contexts, each supplying a domain service with distinct `Headers`. It should then assert that `ValidateAuthorization` receives the second context's headers on the second call. It should also check that `_domainService` is still null after both calls. A second case should set the field explicitly and confirm that its headers are used even when a context offers a different service. A third case should pass a null context with no field set and confirm the fallback to `ServiceHelper.GetHttpHeaders()`. Running these cases once per `AuthorizationType` covers all four attributes.